Two checkpoint operations go wrong today. Listing the checkpoints of a virtual machine that has no disks fails instead of returning them. Exporting a checkpoint reports success even when the host's export job fails, for example when the target folder already holds that machine's export. Both should behave correctly, because callers rely on the listing and on the export result to drive backups.

The listing code matches the current state to a checkpoint by comparing only the path of the first disk. It indexes [0] on both the current state and each checkpoint, so a machine with no disks throws. The export code treats a 0x1000 return as an asynchronous job. When JobCompleted reports failure, nStatus is left untouched and the caller sees success. The library fix guards the [0] comparison with count checks, so a diskless entry simply matches nothing, and it sets ERR_FAILED_TO_EXPORT_CP when the job fails. I prefer that to special-casing diskless machines earlier, because the match is the only place that needs disks. A related catch: when a checkpoint is taken on the synchronous path, the full InstanceID is returned, not the 36-character slice. A diskless checkpoint is probably created that way, so its ID would never equal strCheckpointID in the listing. That path has to return the same slice.

In the tests, I create a diskless VM and take a checkpoint of it. I then assert that its listing contains an entry whose strCheckpointID equals the returned ID, which pins both the no-throw behaviour and the consistent ID format. For export, I run VmExportVmBackupCheckpoint a second time into the same export folder. It should return ERR_FAILED_TO_EXPORT_CP instead of 0.